When I start a new service detail entry with the add button, the data grid stays clickable. I can select another row while the entry panel is open. A category service id left over from an earlier selection can also carry into the new record. The grid should be locked while adding or editing, and unlocked again on return. A new entry should start with no category linked.

Right now `add()` opens `panelAreaHotel`, enables `btngravar`, and disables the print, select, edit, delete and add buttons. `addreturn()` reverses this. `dgvdados` is never touched in either method, so the user can still click rows mid-entry. That selection probably writes into the shared DTO or fields the panel relies on. Also, `btnadd_Click` calls `add()` and sets `Cadastra = true`, but it never clears `DTO_Detalheartigo.Id_categoriaservico`. A stale id from a prior grid selection or edit could be saved with the new item.

The simplest consistent fix is to add `dgvdados.Enabled` to the existing chained assignments. It goes false in `add()` and true in `addreturn()`, so it follows the buttons symmetrically. I'll reset `Id_categoriaservico` to an empty string in `btnadd_Click` only, not inside `add()`. That's because `add()` is probably reused by the edit path, which needs to keep the id. I should check that every exit path (save, cancel) calls `addreturn()` so the grid isn't left disabled. A test should confirm the grid is disabled during add, re-enabled after save or cancel, and that a new record saves without an inherited category id.